The main form's code no longer matches the helpers the rest of the project now provides, so it does not build. Several calls refer to members that are gone or have been renamed or retyped. These include the cascade step used to stagger repeated order and list-order windows, the panel restore call, and the value passed when the user closes the application from the screen. The form should build again and behave as before. Dialogs should still be centred and kept on screen, new windows should cascade, docked forms should restore properly, and closing from the window should still go through the usual exit confirmation.

Today the form leans on helpers that have moved. Each time it opens a repeat-order or list-order window, it offsets the window by `orderIndex * WindowsAPI.Instance().REPEAT_WIDTH` from the centred position. After that it calls `this.MakeValidFormLocation` to pull the window back on screen. When a docked form is set back to normal, it calls `panelControl.Restore()`. When the window is closed and the state is not `FN_LogOut`, it calls `ClosingApplication((byte)AppCode.Emergency.AppStaus.CloseByScreen)` and cancels the close if that returns false. These members are what break the build. The sibling form that also staggers the 06000 and 06900 windows is moving off its own border-thickness constant to `AppCode.FormDefaults.Instance().CascadeOffset`, so the cascade step now has one shared home.

For the cascade I use `FormDefaults.Instance().CascadeOffset` in the repeat-order path and the list-order path, for both left and top. I keep it the same setting the other form uses, not a local constant, so every staggered window steps by the same amount. The formula around it does not change. It still starts from this form's location plus half the size difference and adds `orderIndex` times the step. `orderIndex` still goes up after each window, and the form and its new `FormInfo` are still added to the two collections together. The offset value may not equal the old `REPEAT_WIDTH`, so that needs a check. I will not assume the spacing looks the same.

The restore call becomes `panelControl.PerformRestore()` in both places where a form drops out of docking. The lines around it stay as they are: Dock set to None, `AttachedState` set to Normal, then the Top|Left anchor. I still need to confirm that `PerformRestore` does what the old `Restore` did and does not also raise events or redraw in a way that interferes with the anchor set after it.

The close path matters most. `ClosingApplication` now takes an int that picks the title of the exit confirmation, so I pass `(int)HRSFX003000.Titles.EXIT`. Other entries in that enum might give a different prompt. This is a closing-from-the-window action, and EXIT matches it. The `FN_LogOut` guard stays untouched, so logout still skips the prompt, and a false return still returns before `base.WndProc`, which cancels the close. I should check what `ClosingApplication` does with the int and make sure no other caller still passes the old status byte.

The rest is cleanup so the style matches the sibling forms. `MakeValidFormLocation` is called without `this.`; it is probably an inherited or shared helper now, and that is worth confirming. The `ReadOnlyEvent` check and raise in the `ReadOnly` setter also lose their `this.` prefix without any change in behaviour. The null check still guards the raise, and the sender is still null. The settings dialog keeps `GetCenterLocation` followed by `MakeValidFormLocation` before `ShowDialog`, which matches the other forms. Those forms are also replacing `FindFormLocation` with `GetCenterLocation`.

Tests should cover four things. A repeat-order window opened with a given `orderIndex` should land at the centred position plus `orderIndex` times the configured offset on both axes, and a position that would fall off screen should still be corrected. The two Workspace collections should keep equal counts. Closing from the window with `ClosingApplication` returning false should keep the form open, and closing in the logout state should skip the call. Finally, a maximised docked form should come back to Normal with the Top|Left anchor after the restore.